Our DAL mappers still build their AutoMapper profiles through the static Mapper.CreateProfile call and validate them with Mapper.AssertConfigurationIsValid. The AutoMapper version we are moving to no longer supports configuring profiles that way on the static facade. The financial statement search mapper and the org-structure mappers need to keep their named profiles ("inf:SearchStatementToStorage", "OS:PostToBusiness" and the others) and keep validating each one at setup. That way a missing member still fails early, before any data is mapped, once the package is upgraded.

Each InitBusinesToStorageAutoMapping and InitStorageToBusinesAutoMapping override currently calls Mapper.CreateProfile with a name and chains CreateMap and ForMember onto the result, some also IgnoreAllNonExisting. In this file the result goes into an unused local, result. Then Mapper.AssertConfigurationIsValid is called with the same name. That static, mutate-as-you-go style is what the newer AutoMapper drops. Configuration now has to be collected first and applied when the mapper configuration is built, and validation moves under Mapper.Configuration.

I'd rather not rewrite every mapper as a Profile subclass. Instead I register each named profile as a delegate in a shared AutoMapperProfiles registry, keyed by the same profile name. The existing fluent chain moves unchanged into the lambda, so the member mappings stay exactly as they are: the long cast for FormatType, Guid to string and back for Identifier, and IgnoreAllNonExisting. The assertion becomes Mapper.Configuration.AssertConfigurationIsValid with the same name. The registry has to apply the delegates before the assertion runs, and adding a name twice must not silently double up. I still need to check that in the registry itself. The unqualified IsNotNewEntity calls get a this. prefix for consistency across the mappers; behaviour is the same.

The same conversion applies across the other mappers: Post, Division, Address, Worker and whatever else uses CreateProfile. A test should build the configuration, confirm that each named profile passes validation, and round-trip an IFinancialStatement through storage and back. The round trip should check that FormatType and a Guid Identifier survive.